The forgot-password page saves the new password exactly as typed. Sign-up and login are moving to salted password hashes, so a reset saved as typed would leave the user unable to sign in. Resets must store the same hashed form. An error must not break later attempts.

Right now the handler looks up the user by PhoneNumber. It checks NEWPASS against the regex and against CONPASS, assigns NEWPASS.Password straight to user.PassWord, then calls AddOrUpdate and SaveChanges. Login is switching to loading by name and checking with PasswordHash.Verify, which expects a "salt:hash" string. A plain value has no colon, so Verify returns false and the user who just reset would be locked out. I will store PasswordHash.Hash(NEWPASS.Password) instead, the same call sign-up uses. I am not comparing or hashing inside the query, because every password gets its own random salt.

The catch block only shows a message and keeps the same db field. After a failed SaveChanges, that context probably still tracks the changed user, so the next try would carry the stale entity. I will assign a new FaceBook3Entities1 there, as the sign-up page does. Rows saved as plain text before this will no longer verify, and that probably needs a look. The reset test should check three things: after a reset, signing in with the new password works; the old password fails; and the stored value does not contain the typed text.